The point accessors on the frame and window types still use a "Get" prefix (GetPointAt, GetPointOffset), unlike neighbouring accessors such as RowOffset and VertexAt. Callers should use consistently named accessors, so that the API reads uniformly and is easier to discover.

ElementIntegrator calls frame.GetPointAt(vertex) in two places. One call copies the vertex's point into output through BitPatcher.CopyOver. The other pair builds the edge vector between startVertex and endVertex with BitPatcher.VectorBetween. Elsewhere the same naming shows up as GetPointOffset, in ElementSolver and CoordinateMapper. Meanwhile trims.RowOffset and triangle.VertexAt carry no prefix. I am renaming the accessors to PointAt and PointOffset and updating every call site. This is a pure rename: arguments, return values and control flow stay the same. The skip early return, the length normalisation and the ulr-weighted sum are untouched.

I could keep the old names as forwarding wrappers, but that leaves two spellings in circulation. Every use can probably be updated at once, so a clean rename seems better. I still need to search the rest of the project, and any reflection or string-based lookups, for leftover uses of the old names. Tests only need to pin down that the integration and mapping results are unchanged. The build itself catches any missed direct caller, though not reflection or string-based lookups.